The transfer panel's empty-state placeholder, the element that appears when there are no uploads, no downloads or no finished records, is named noContentTips1. The name says nothing about what it is for, and it is updated from several files. The placeholder should have a descriptive name that ties it to the transfer views, with every reference updated so the upload, download and finished tabs still show and hide it exactly as they do now. While in this file, the leftover code that does nothing should also go: an unused local and self-assignments. Behaviour must not change.

In this file, the method that switches transfer views picks a branch from a numeric case: 2 for uploads finished, 3 for downloads, and the default for the finished list. Each branch checks whether its list (uploadFilesList, downFilesList, finishFilesList) is empty. If it is, the branch makes noContentTips1 visible, sets noContentTipsWord.Text to the matching message, and collapses the header border and list view. If it is not, it does the opposite. The logic is fine. The problem is the identifier. noContentTips1 reads like a generated or numbered name, and the same element is toggled from the tab-click handlers, the upload-removal path and the download and finished clearing code. A reader cannot tell from the name that it is the transfer-area placeholder.

I will rename it to noTransferTips everywhere. The element is probably declared in XAML with x:Name, so the markup declaration has to change along with every code-behind reference, or the build fails. I will search the project for noContentTips1 so no reference is missed. I am keeping noContentTipsWord as it is. It is the text inside the placeholder, and renaming it too would widen the change for little gain. The other branches in this method must keep the Collapsed value and the exact message strings. Other handlers use Hidden, and I am not unifying the two, because that would change layout behaviour.

This file also has dead code I can drop while I'm here. The local strFiling, commented as temporary storage for the tiling physical address, is declared and never used. Two loops, one over mfList[0].Data[0].FileList and one over miList[0].Data, contain item.FileSize = item.FileSize, which does nothing. Removing these cannot change behaviour. I still need to confirm strFiling is not read later in that method, and that FileSize's setter has no side effect such as property-change notification. If it did, the self-assignment would be raising an event. SizeTranslate reads FileSize on the neighbouring line either way, so the displayed size is unaffected.

Related cleanup elsewhere probably follows the same pattern. The magic tipsType = 1 on MessageBoxWindow becomes a named enum value, and the u_dialogs_1 and u_dialogs_2 fields get clearer names. I am not touching any of that in this file. Here the work is the rename plus the dead-code removal.

There is no automated UI test harness that I know of, so I will verify by hand. With each of the three lists empty, the placeholder should appear with the correct Chinese message and the header and list should be collapsed. Adding one item should hide the placeholder and show the list. Clearing downloads and finished records, and removing the last upload, should bring the placeholder back. A successful build confirms that no stale reference to the old name remains.